The custom-drawn vertical scale (tick lines with labels "0", "10", "20" and so on around an origin point) comes out wrong, both in the block it builds and in the on-screen drawing. Labels and ticks do not land at their computed heights. Tick lines vanish entirely when no layer name is set. The marks meant to go above the origin are drawn below it, on top of the lower ones. I want every label and tick at its own height, ticks present whether or not a layer is given, and the scale extending both up and down from the origin.

There are two near-identical routines. One builds the scale into a block, appending entities to BlockTableRecord and registering them with acTrans. The other draws the same figure through wd.Geometry.Draw. Each places a "0" label first. Then one loop steps downward from Outpos by Space, writing an MText label and a horizontal Line per step. A second loop does the same for what should be the upper half. Inside the loops, x1, y1, x2 and y2 are recomputed every pass, but nothing rebuilds p1 or p2 from them. The label Location and the Line endpoints therefore keep using whatever points were last assigned. The new coordinates are computed and then thrown away.

The fix follows from that. Wherever a label location or line endpoint is used, I build p1 (and p2 for lines) as a fresh Point3d from the current x1, y1, x2, y2 and z, just before use. That includes the initial "0" label, so it is tied to x1 and y1 rather than to an earlier value of p1. I prefer this over restructuring the routines into a shared helper. It keeps the two paths recognisably parallel and keeps the change local to where the stale values bite.

The second loop is meant to mirror the first above the origin, yet it computes y1 as Outpos.Y - i * Space, exactly as the first loop does. So the upper half lands on the lower half. It should be Outpos.Y + i * Space in both routines. I will leave a short comment there, like the existing one on the downward step, so the sign is not "corrected" back later.

Line handling has a scoping mistake. AppendEntity and AddNewlyCreatedDBObject, and wd.Geometry.Draw in the other routine, sit inside the block that checks LayerName. Without a layer name the ticks are built but never added or drawn. The layer check should only set acLine.Layer, and adding or drawing the line should happen unconditionally. The labels' own handling of LayerName should still get a look to confirm it is scoped correctly.

The block-building routine has a further problem. It reuses one acMText instance across iterations. Appending the same object to the block record again and registering it again with the transaction cannot give one entity per label, and the database will probably reject it. So each loop pass there needs a new MText before its properties are set. The world-draw routine draws immediately and does not keep the entity, so reusing one MText there is probably fine. I will leave it as is, but fresh points are still required. Setting ColorIndex, TextHeight, Width and the rest on the new object each pass already happens in the loop, so nothing else needs moving. Attachment is set only on the first label, so the per-pass block should be checked to confirm each new MText also gets MiddleRight. Otherwise labels will not end at their location.

A test should build the block with a known Outpos, Space and idiv, and cover both an empty and a non-empty LayerName. It should assert that the count of MText and Line entities matches the expected labels and ticks. It should check that label locations sit at Outpos.Y minus and plus i times Space, at Outpos.X - aLength/2 - 0.5. It should check that ticks span Outpos.X ± aLength/2 at those same heights. The drawing routine can be checked by counting Draw calls and comparing the geometry passed, in both layer cases.